In AttachView, the code that wires the picture box into the plugin video view is hard to read. The view sink goes through a redundant double cast, and the hosted control is held in a cryptic short variable. I want this tidied so the setup reads plainly, with no change in behaviour for the embedded video view.

Right now AttachView stores the PluginVideoView, sets its background to black, and casts ViewSink to PictureBoxSink by first going through object. That intermediate cast adds nothing if ViewSink's declared type converts to PictureBoxSink directly. I still need to confirm the direct cast compiles against how ViewSink is declared, because otherwise the object hop may be needed. The method then takes the sink's View, gives it a zero location, sizes it to the view's width and height, anchors it to all four edges, and adds it to the view's Controls. The variable holding that control is named pbc, which tells a reader nothing.

I am keeping the logic exactly as it is. The plan is to drop the object hop from the cast and rename pbc to pictureBoxControl wherever it is used. I am not restructuring the sizing. If the build passes and an attached view still shows black with a full-size picture box that resizes with the host, the cleanup is safe.